Users upgrading from the legacy client lose their login notifications. In the old client they could ask to be told when particular contacts logged in. The settings upgrader already records those contacts in the user data directory, but the new client never reads that record, so after the upgrade nobody is in the login notify group. Those contacts should be added to the group automatically, and only once, so that what users had set up before still works and is not re-imposed if they later change it.

The listener that syncs corporate contacts ends its sync by setting `InitialCorporateContactsSyncComplete` on the contacts provider and sending `CorporateContactsSyncFinishedMessage`. Nothing at that point looks at the legacy login notify data the upgrader leaves in `UserDataDirectory`. The upgrader stores contacts by UUID, so they can only be matched once the contact list is loaded. That makes the end of the initial corporate sync the right place to do it. Constructor time is too early, because `GetByUUID` would find nothing there.

Just before the completion flag is set, I plan to look for `legacyloginnotifies.xml`. If it exists, I read every `uuid` element, resolve each one through `contactsProvider.Contacts.GetByUUID`, drop any that resolve to null, and pass the rest to `IContactActions.EnableLoginNotify` through the `ServiceLocator`. Then I delete the file so it runs only once. This follows the same pattern the KM service uses for the legacy associations file. A missing file means a silent return. Any failure, such as bad XML, an I/O error or a problem enabling the group, is logged. Because the delete comes last in the try block, a failed run leaves the file in place, and the next completed sync tries again. A UUID that no longer resolves is skipped for good once the file is deleted. I need to check whether `EnableLoginNotify` copes with an empty list, and whether this path also runs when the sync ends with an error.

A test should seed the file with known and unknown UUIDs, finish a sync, and check three things: only the known contacts are enabled, the file is gone, and a second sync does nothing. A second test should check that a malformed file is logged and kept.